The UI controller's code is cluttered with explicit casts that do nothing: `(object)` inside string building and log calls, `(double)` and `(float)` on values that would widen anyway, `(HRHorse) null`, a `Func<>` cast around a lambda, an `IEnumerable<>` cast into `ToList`, and `(UnityEngine.Object)` casts around a null check. They make long lines hard to read and review. Please remove these redundant casts so the code reads naturally. Nothing may change at runtime: slider stepping, camera snapping, list text, time formatting, positions and null handling must behave exactly as they do now.

The controller maps a slider to horse indices, snaps the camera when time is paused, builds starter and finish lists in `Start`, and refreshes the left and right standings, silks and bubbles every `INTERVAL`. Almost every expression carries a cast that the compiler would insert or that has no effect. It is unclear why they were written this way, but they make already long lines, such as the `finishList.AddHorse` and `AddSegment` calls, much harder to read. This is a readability cleanup only. The measure of success is that every cast I drop is one C# would apply implicitly, or one that changes nothing.

I check each category against the language rules. The cast on the numerator in `(float) value / (PlaybackController.INSTANCE.horses.Count - 1)` stays, so the division remains floating point. The int denominator is promoted to float as before. `float lastIndex = Count - 1` is an implicit int-to-float widening. In `Time.timeScale != 0.0` the float is promoted to double because the literal is double, which is exactly what the explicit `(double)` did. The same holds for `topSpeed > maxSpeed` and `AddSeconds(this.INTERVAL)`. `SoG * 3.59999990463257` still evaluates in double before `ToString("0.0")`, so the km/h text is unchanged. The `Vector2` arguments such as `-15 + index * -25` and `silkSlot * 40` are small ints that convert to float exactly.

The string side is just as safe. Concatenating a string with an int, or with the result of `ToString("00")`, goes through the same string concatenation with or without `(object)`. `Debug.LogError` and `Debug.LogWarning` take `object`, so passing a string directly chooses the same overload. The `(IEnumerable<HRHorse>)` cast into `Enumerable.ToList` is an implicit reference conversion, since `HorseSortByOfficialFinishTime` probably returns an enumerable of `HRHorse`. The lambda `o => o.info.drawNumber` infers `Func<HRHorse, int>` from the explicit generic arguments on `OrderBy`. `HRHorse headerHorse = null` needs no cast because the declared type is explicit.

The one cast I weigh carefully is `(UnityEngine.Object) rightStanding != (UnityEngine.Object) null`. Unity overloads equality on `UnityEngine.Object` so that destroyed objects compare equal to null. `StandingContainer` exposes `gameObject` and `transform`, so it is probably a component deriving from `UnityEngine.Object`. In that case `rightStanding != null` still resolves to Unity's operator, and rows whose object was destroyed are still skipped. Before I drop the cast, I need to confirm that `StandingContainer` defines no equality operator of its own. If it did, the plain comparison would bind to that operator instead.

I am deliberately not touching the casts that matter. `(float) hrHorse.interTimes[interIndex].topSpeed` narrows double to float on assignment and is required. So does `Mathf.Abs((float) (...))` on the distance gap and the `(RectTransform)` downcasts used to reach `anchoredPosition`. I leave the comments, the DNT name prefixing, the log calls themselves and every format string exactly as they are. Since no other file changes, callers see the same public members.

A test should pin down behaviour rather than syntax. With eight horses, one slider step should still move the value by 1/7 and map back to the same index. The camera should still call `ForcePosition` only when `Time.timeScale` is zero. The race info line, the finish and intermediate time strings such as minutes, two-digit seconds and centiseconds, and the speed text in km/h should match their current output for a fixed race. A right standing whose object has been destroyed should still be skipped without throwing.